The plan-loading and order-writing code in PlanAchat is hard to read, and the names mislead. A local variable called TickCount actually holds the latest modification date of the plan header and detail tables, taken from the querycache reply. The order reader's callback has a leftover "2" suffix, as though a first version still existed. A pragma block silences an analyser warning about thread affinity around the request-sending section. I want this cleaned up so the names say what the values are, with no change in behaviour. The point is to make future maintenance less error-prone.

Under _Mutex, the loading method asks the replicator for "querycache" on "entplan, detplan". If the reply has more than two string fields, it reads the date in StringDatas[1] and the date in StringDatas[2] and keeps the later one. The local holding it is called TickCount, and the second date is TickCount2. Neither is a tick count. Both are DateTime values parsed with StringSQL.FromSQLDateTime, and the result goes out as the third element of Source.ContextReturnData on both paths: the "no plan" path and the normal path that carries dicTaille. A reader seeing "TickCount" would expect an Environment.TickCount-style integer, and that is exactly the kind of misunderstanding I want to remove.

I'll rename them DateModif and DateModifDetail, since index 2 probably belongs to the detail table detplan. The comparison stays strictly greater-than, and DateTime.MinValue stays the default when there is no replicator or the reply is too short. The value written into both ContextReturnData arrays must keep the same position and type. Whatever unpacks that array further on reads it by index, so nothing there needs to change, though it is worth a quick look to confirm that no caller treats it as an integer.

In the order-writing method, the SQLReader subscribes to readercde_DatasTraitment2. I'll rename the handler to readercde_DatasTraitment and update the subscription. Before doing that I need to check that no other handler in the class already uses that name with the same signature, or the build breaks. The handler still casts Reader.ContextDatas[0] to Dictionary<string, DonneesPlan>, and Execute is still called with Donnees.

The #pragma warning disable/restore SF0017 pair wraps the Instructions batching and Send loop. I'm dropping it. If the analyser still flags RepStream.Send in that block, the warning will show up again. That is better than hiding it, but I will check the build output rather than assume it is silent.

Other files in the same effort replace magic values with named ones: IncludeQuarantineDatas = 0 becomes QuarantineState.Exclude, and case 2 becomes (int)RepCommon.OpMaj.MiseEnReception. So this is part of a readability sweep, and nothing should behave differently. For testing, a case worth pinning down is the date returned by the load method. When the detail date is later than the header date, the third element of ContextReturnData must equal the detail date. Otherwise it must equal the header date. With no replicator it must be DateTime.MinValue. Order writing should produce the same Donnees contents as before through the renamed handler.